In the interferogram parameters control, the Start, End, Sweep Rate, Data Rate and Distance Sync fields carry no preset quantity. They open without a unit or sensible default, so users can't tell what to enter and the values have no meaningful starting point. Each field should open with a sensible default in the right unit, displayed to three significant digits. The data rate should be limited to a valid range.

Today the designer code for ControlInterferogramParams only sets Dock and Name on m_tbStart, m_tbEnd, m_tbSweepRate, m_tbDataRate and m_tbDistanceSync. None of them gets a DataValue, so the boxes probably start with no unit and no default. The same gap appears in the other SNOM and AnalysisStudio forms, which I'm filling in the same pass. I'll set the value in the designer initialisation, next to Name, rather than at runtime in the constructor. That keeps it consistent with how those other controls are being configured.

The defaults are 0 um for Start, 10 um for End, 10 um/s for Sweep Rate, 100 pt/s for Data Rate and 10 nm for Distance Sync, all with SignificantDigits = 3. Only the data rate has a hard limit. I'm bounding it to 1E-06 through 20000, because a zero or huge sample rate makes no sense. Start and End are positions and may be negative, so I leave them unbounded. I still need to check whether anything later overwrites these defaults or relies on the boxes being empty. A test should confirm each control reports its default quantity and unit, and that a data rate outside the bounds is rejected or clamped.